Renumbering a tafsili (detail account) code is supposed to carry every factor item, hesab row and khazaneh row for the current fiscal year (sale mali) from the old code to the new one. Right now that routine forces the codes to nullable decimal, which no longer matches the types those columns and codes use, so the form does not build or compare cleanly. The renumbering should work again using the codes' own types, touching only the current year's rows.

The routine looks up rows in tbl_factor_item by id_tbl_tafsili_Fk, in tbl_hesab by id_tbl_tafsili_FK and in tbl_khazaneh by cod_tar. Each lookup compares against old_cod cast to decimal?, and is also filtered by id_tbl_sale_mali_FK equal to frm_login.id_tbl_sale_mali. For the first two tables it then assigns new_cod cast to decimal? and calls SaveChanges for each item. Those casts make sense only if the columns are decimal?. The entity properties are probably some other numeric type now. In that case, assigning a decimal? into them needs an explicit narrowing conversion and will not compile, and a decimal comparison in the query may translate awkwardly. I still need to check the model property types to confirm this.

The simplest fix is to drop the casts everywhere and compare and assign old_cod and new_cod directly. This should work because the two variables probably already share the column type, and any nullable lifting happens implicitly. I would rather not add a cast to some other type, because that just moves the same mismatch somewhere else. The khazaneh loop body needs the same check, because it probably assigns new_cod the same way. Rows whose foreign key is null still won't match, which is correct. The per-item SaveChanges stays as it is.

A test should renumber a code and confirm that the matching rows in all three tables for the current sale mali now hold the new code, and that rows from other fiscal years keep the old one.